In the online match the run starts moving before the referee says "go". Tiles spawn and the ball falls while the waiting-time panel is still up. The online run should stay held until "go". The offline run must start at once, as it does today.

Right now `Game()` builds both the "Game_bdy" and "scene2" scenes. It always creates `Canvas/Online/WaitPanel` with a `settime` on it and stores that in `online.settime`. I am making `settime` hold the run: its `Update` sets `Time.timeScale` to 0 every frame, and `des()` restores the game speed before destroying the panel. That means the panel must exist only where something will later dismiss it. That is probably just the online referee countdown. If the offline "Game_bdy" run kept the panel, it would freeze for good. So I pass a flag from `Register` through lambdas and create the panel only for scene2. I prefer this to having `settime` check the game mode at runtime, because the scene builder already knows which scene it is building. In "Game_bdy", `online.settime` is now left unset, so I still need to check that nothing on the offline path touches it.

The online test should no longer cancel `Creater`'s invokes or call `late_start` by hand. It should prove the hold. After two "referee_ready" sounds, the panel still exists, `Ball.tiles` is empty and the ball is still at y 71. After "referee_go" the panel is gone and tiles appear. The second player now joins before the scene loads, so the count and the phone order change too.